When the player jumps and no rotation particle is assigned, the jump throws instead of starting, so the player never leaves the ground. The rotation tween also always runs on scaled time instead of following the player's time-scale setting. Jumping should work without the particle, and rotation should honour that setting.

In the jump path, after playing the jump sound, the code reparents rotationParticle to the player's parent without checking it. If the field is unset or has been cleared, that dereference throws. Then currentState never moves to InJumppingDelay, and the jump is lost. The simplest fix is to guard only the reparenting, so the rest of the jump runs as before. I don't want to bail out early, because the particle is cosmetic and shouldn't block gameplay. Separately, BeginNewRotationTween hardcodes SetUpdate(false). I'll pass the class's ignoreTimeScale instead so the rotation follows the same setting as the rest of the player. I haven't checked what else ignoreTimeScale drives, so that still needs a look.

The level-play test should clear Player.rotationParticle, click JumpArea, and assert that currentState reaches InJumpping. Then it should run on to Death as before, which pins down that a missing particle no longer aborts the jump.